The dragon soul panels send their sub-commands to the server as bare numbers such as 15 and 29. A reader can't tell which server command each number means, and a wrong number would go unnoticed. Each send should name its sub-command, so the client-server protocol can be read and checked at the call site.

In this panel, the soul-stone production click builds a ProceduDragonSoulStoneClientCmd and sends it under DRAGON_SOUL_CLIENTCMD with sub-id 15. OnAutoMergeClick sends sub-id 29 with a null body. The other dragon soul screens do the same with their own literals: take off, equip, skill upgrade and refresh, add quality, and the fragment shop. The move-broadcast send uses MOVE_CLIENTCMD with 16. I plan to replace every literal with a named member of a per-category command enum, dragon_soul_command or move_command. I won't add a local constant in each file, because one shared enum keeps each number defined once and matches the server's own names.

The numeric values must not change, or the server would dispatch the wrong handler. Each enum member has to equal the literal it replaces: PROCEDU_DRAGON_SOUL_STONE_CLIENTCMD_S must be 15 and ONE_KEY_COMPOSE_DRAGON_SOUL_STONE_CLIENTCMD_C must be 29. I also need to check that SendCommand accepts the enum type, or has an overload for it, so these calls compile. A test should pin the enum values to the old numbers.